Some of the test suite's checks are brittle. They expect purchase price labels to be exactly "$2.99" and "$0.00", which only holds under one currency and locale. They also check an achievement's second unlock through captured log output. On machines with other regional settings these tests fail even when the game behaves correctly. They should check what matters: the label matches the product's localized price, and unlocking twice does not fire again.

Right now the purchase tests compare `PriceLabel(tier2)` to the literal "$2.99" and `PriceLabel(free)` to "$0.00". Those values come from each product's `Metadata.localizedPriceString`, and that string is formatted with the current culture. Under a non-US locale the symbol, placement or separators change, so the assertion breaks even though the UI is right. The "99¢" check for tier1 stays as it is. Instead I'll assert that the label equals `Metadata.localizedPriceString`, which is the real contract of the UI. I'll also assert that the string contains "2.99" or "0.00", so the price itself is still checked. That containment check still assumes a "." decimal separator, so it is probably worth confirming how the test setup builds the metadata. Hard-coding a culture in the test would be the other route, but it would hide real locale behaviour.

The achievement test currently calls `Output(fiveWaves.Unlock)` and strips the "Unlock Achievement: <name>" log text, then expects nothing else to be left. That ties the test to exact log wording and formatting. What I actually care about is that a second `Unlock()` on an already-unlocked achievement does not raise the event again. So I'll call `fiveWaves.Unlock()` directly and assert `unlocked` is still 1.